The curve copy constructors cast null to CopyingInfos when they chain to another constructor. These casts are redundant and clutter the code. I want the chaining calls written without the casts, with no change to which overload runs or how copies behave.

The public copy constructor of ByPointAndVectorLineCurve chains to this(source, (CopyingInfos)null). The private constructor that CopyAbsolute uses chains to base(source, (CopyingInfos)null). The cast is there to pick an overload. The class also has a two-argument overload taking a Frame. Frame appears as Frame? with HasValue elsewhere, so it is a value type and a bare null cannot bind to it. That leaves the CopyingInfos overload as the only candidate, so the cast adds nothing. The same pattern runs through the other curve classes and Scene, and I am cleaning them up together.

The risk is ambiguity. If a constructor on the base class takes a nullable struct or any reference type besides CopyingInfos as its second argument, a plain null would fail to compile or bind somewhere else. I still need to check the base overloads before dropping the cast on the base(...) call. The build is the main check. A copy test should confirm that the source's values still come through on the copy.